The sound bank loading step in the piano engine keeps its result in a throwaway local before copying it into the `soundfont` field, and the per-channel program selection uses that local. Assign and check the field directly so every later use refers to one value. Behaviour should stay identical.

Right now the engine calls fluid_synth_sfload with the UTF-8 bytes of args[0] plus a terminator and stores the id in a local `sf`. It throws "Impossible de charger Grand Piano 26." when `sf` is below zero, then copies `sf` into `soundfont`. The loop over the 32 channels passes `sf` to fluid_synth_program_select. That gives one id two names, and a later edit could let them drift apart. I'll assign the load result straight to `soundfont`, run the same `< 0` check on it, and have the channel loop use `soundfont`.

Ordering is the one subtle point. On failure the field now holds the negative id before the exception is thrown, where today it is never assigned. What happens to the field after that throw, and whether any teardown or other path reads `soundfont` and would care, still needs a look. Nothing else in this method has to change. A test should show that a valid bank selects preset 0 of bank 0 on all 32 channels and that a missing file still throws.